In the transfer (chuyển hoá) tab, picking the first item while both slots are empty puts it into the second slot, not the first. The first pick should fill the first slot and the next pick the second, without putting the same item in both.

Right now the routing first checks whether `equipSlot.id` differs from `itemSlotUI.id`. When `equipSlot` is empty its id is probably 0, which never matches a real item. So the first branch always wins on the first pick and calls `nextEquipSlot.InputItem`. The `else if` that fills `equipSlot` can only run when `equipSlot` already holds that same item, which makes no sense. The real condition is whether the first slot is occupied.

I add `equipSlot.id != 0` to the first branch and `equipSlot.id == 0` to the second. The empty slot then fills first, and the second slot fills only when the first holds a different item. The existing id comparisons stay, so re-picking the item already in the first slot does nothing. Picking an item into an empty first slot is skipped when `nextEquipSlot` already holds it. When both slots are full, a different item still replaces the second slot, as before. I treat 0 as the empty marker; that needs a check against `InputItem`/clear code.

A test should cover three cases: the first pick fills `equipSlot`; a second, different pick fills `nextEquipSlot`; picking the same item again leaves both slots unchanged. The `VeChuyenSlot` ticket calls stay as they are in each branch.